The graphic EQ object's message handler compares incoming messages against the PeriodicAndCn and Ws message types. These do not match the data messages the desk actually sends. As a result, state variable updates probably never reach the EQ display. Incoming data and float data messages should update the EQ's state and window, as they do for the other objects.

Today the graphic EQ handler has two branches. When the message type is PeriodicAndCn, it reads SvParamID, runs the special handler lookup and dispatches UpdateSingleGEQ to the control. When the type is Ws, it does the same steps without the handler lookup. Any other type goes to the base class. Every other object handler I am touching has the same two-branch shape but tests a different pair of type names, such as SVChange/ExButtonPress, Reply/Publish and Status/Event. That suggests the value messages are meant to be the single pair DataMsg and DataFloatMsg. I am moving all of them to that pair rather than keeping per-object type names.

For this file I am only changing the two comparisons and the summary comment. The branch bodies stay as they are, so DataFloatMsg still skips the handler lookup and still leaves the Changed switches alone. Everything else still falls through to the base class. The other handlers get the same switch too.

A test should send a DataMsg and check that the handler runs. It should also send a DataFloatMsg and check that the value updates but no handler fires. Finally, it should send an unrelated type and check that it reaches the base class.